The proxy VPN device can hang or misbehave in several cases. A deploy whose sites can never register (a bad client or CA certificate, an unreachable gateway) blocks forever. A logout made while a deploy is still waiting does not end that deploy. A deploy started while a restart is running overlaps with it. Sending a control-channel message for a site that is not registered throws, when it should raise the usual error event for that site. Callers need Deploy to return dependably and these cases to fail cleanly. The tests should cover each of them.

Today Redeploy marks itself running by setting _redeploying under _redeployLock, then later loops with a 500 ms sleep until _vpnProxySites is non-empty. That loop has no timeout, and the comment says as much. If every site fails before it ever registers (BadClientCertificate, BadCACertificate) or the user logs out, the loop never exits and Deploy never returns. The existing test works around this by firing Deploy on Task.Run and only waiting for the status events. Setting the flag also does not wait for a restart that is already holding it, so the two can interleave. SendToServer indexes _vpnProxySites[contract.SiteId] directly, so an unknown site throws instead of taking the !result path that raises the error event.

For the wait, I want it to end as soon as no site is still trying. Adding a timeout would be arbitrary and would still sometimes run DNS and PAC setup before a tunnel exists. So I keep a count of sites whose ConnectSite is still working, _connectingSites, and loop only while the list is empty and that count is above zero. The ConnectSite side has to raise and lower the counter around its retry loop, and lower it when it gives up on a certificate error or on logout. I need to check that code carefully so the counter can't leak. After the loop, a null _vpnDeployment means a logout happened during the wait. In that case I clear _proxyPacUpdateDisabled and return without touching DNS or PAC.

For overlap, Deploy waits on _redeployLock with Monitor.Wait while _redeploying is set. Both places that clear the flag, the Redeploy finally block and the restart task's finally block, then PulseAll. That makes a deploy queue behind a running restart or deploy rather than overlap it.

For SendToServer, I look the site up with TryGetValue under a lock on _vpnProxySites and only send when it is found. Otherwise result stays false and the existing error path fires for that SiteId.

The tests should pin each case down. A send to "lab", which isn't registered in that test, should produce one error for "lab", and the later "hq" error should follow it. A Restart immediately followed by a Deploy should yield exactly one more "Deploying 2 sites" log line, with IsRedeploying false afterwards. A deploy aimed at a closed port, followed by a Logout after the first connection attempt is logged, should let the task complete with no exception. In the bad-certificate test, Deploy must now complete on its own with the BadClientCertificate status, and the equal-deployment call can run synchronously and still report BadCACertificate.